The jubaopen prize wheel (zhuanpan1) only stops on the winning slot on the first spin. From the second spin on it lands somewhere else than the prize that is actually awarded. It should always stop on the slot for the awarded id, so the visual result matches the reward.

When a spin is triggered, the code stores the winning id in zhongjiangID1. It then tweens zhuanpan1 by -(zhongjiangID1 * 40 + 1800) degrees on Z using RotateMode.LocalAxisAdd. That mode adds the angle to whatever rotation the wheel already has. On a fresh wheel it lands correctly, since 1800 is five full turns and each slot is 40 degrees. On later spins the leftover offset from the previous result carries over, so the final angle is the sum of all past ids and not the current one.

I want the same value treated as an absolute target instead. RotateMode.FastBeyond360 does that while still allowing the multi-turn spin. The final angle is then -(id*40 + 1800), which matches -id*40 modulo 360 no matter where the wheel started. The spin length now varies a little with the starting angle, but it is always several turns, which is fine. The completion callback that plays turntableBear's idle stays unchanged. Any other wheel that uses LocalAxisAdd the same way probably needs the same fix. A test should spin twice with different ids and check that the wheel lands on the second id's slot.